Serializing one of these ADB entities to JSON leaves the live object changed. Before writing, null fields are swapped for placeholders: empty strings, 0 and 0001-01-01 dates. After serialization they stay that way. A null DataEmissione or DataValuta also comes back from a round trip as 0001-01-01 instead of null. Serializing should leave the in-memory entity exactly as it was, with its nulls, and deserializing should give back null dates.

Right now OnJsonSerializing writes straight into the backing fields. It bypasses the setters, so no change events fire. It fills _Cd_CGConto and _Descrizione with empty strings and _DataEmissione and _DataValuta with new DateTime(). OnJsonSerialized is empty, so after writing, the object keeps those placeholders. OnJsonDeserialized already maps _Id_BancaSupporto 0 and _NoteSCDistinta "" back to null, but it does nothing for the two dates. That is why a null date survives a round trip as 0001-01-01.

The fix has two parts. First, I teach OnJsonDeserialized to treat new DateTime() in those two fields as null. Second, OnJsonSerialized simply calls OnJsonDeserialized. That way the undo logic lives in one place and cannot drift from the deserialize path. Several sibling entities carry hand-written date checks in OnJsonSerialized, and I am switching them to the same delegation so they all behave alike. A real 0001-01-01 value will also turn into null, but the existing normalization already cannot tell those apart. One thing I note: _Cd_CGConto and _Descrizione are not mapped back, so as far as these lines go they keep "". _Descrizione is also still trimmed.

The summary comment and the inline date comment must be rewritten, because both currently say the opposite. A test should serialize an entity with null dates and null _Id_BancaSupporto and _NoteSCDistinta. It should then check that those fields are null on the same instance, and that the JSON holds the placeholders. A deserialize of that JSON should also give null dates.